The class under the SBOX_M Base namespace does not compile. The custom add and remove accessors of the RecordControlArchivate and RecordControlDisplayUpdate events refer to backing delegates that are never declared. The code needs to build again so that subscribers to these two events can attach and detach handlers.

Both events use explicit accessors. For example, the add accessor of RecordControlArchivate does `aj = (RecordControlArchivateEventHandler)Delegate.Combine(aj, value)`, and RecordControlDisplayUpdate does the same with `ak`. Neither `aj` nor `ak` is declared anywhere in the class, so the compiler rejects the accessors. I could change these to field-like events and drop the custom accessors. But other code in the class probably raises the events by invoking `aj` and `ak` directly, so keeping those names as the backing fields is the least disruptive fix. I still need to check that.

I'll declare a private field of the matching delegate type next to each event: `aj` as RecordControlArchivateEventHandler and `ak` as RecordControlDisplayUpdateEventHandler. The names are unclear, but renaming them would touch every raise site. I'll also check whether the remove accessors use Delegate.Remove on the same fields, and whether the raise sites guard against null when nobody is subscribed. A test should subscribe, trigger a record, confirm the handler fires, then unsubscribe and confirm it no longer fires.